Choosing Replace All on the Replace tab of the text search dialog does not replace every match. Matches are found and selected, but the text stays the same and saving leaves the file unchanged. Every match should be replaced, in the open document and in the saved file.

Today, when `findAll`, `textReplace` and the replace-all flag are all set, the search loop does several things. It loads the matching segment if it differs from the current one, and resets `lastMatchKey`, `lastMatchKeyOffset` and the start index. It resets the start index again when the match key or segment changes, then calls `selectTextMatch`. Nothing ever replaces the matched text or marks the document dirty, so Replace All only walks the matches. I want that branch to call `replaceText(matchKey)` after selecting each match and set `DataIsDirty` so saving writes the file.

The state fields are named `et` and `ev`, and it is unclear what they mean. I'll rename them to `replaceStartIndex` and `replaceAll` everywhere they are used in this form. That covers the reset when a grid row is picked, the search-position reset, the new-search reset, and the loop. The declarations leave this `#Region "Class"` block, so I need to check they are declared once elsewhere in the partial class.

Edge cases include a second match under the same key, which needs the start index kept rather than reset, and matches that cross into another segment. The loop also skips `DoEvents` during replace-all. A test should replace "River" with "Stream" across several elements and check the list rows and the saved file, with "Lake" left alone.